The module builds its storage, search-index and temp folder paths with backslashes and treats a configured path as absolute only if it contains a drive marker like "X:\". On a host where backslash is not a directory separator, these paths don't resolve to real nested folders, and an absolute path without a drive letter is not recognised as one. Path handling should work the same on any platform. Relative paths should still resolve under the application root, configured backslashes should still be accepted, and the resolved base folders should keep a trailing separator.

Today LuceneBasePath starts from "[HOMEDIRECTORY]\DMX\Lucene\" and substitutes the home directory and portal id. It then turns every forward slash into a backslash. If the result lacks ":\", it puts it under ApplicationMapPath. It also makes sure the path ends in a backslash and caches it per portal as "IndexBasePath" plus the id. IndexDirectoryLocation and TempDirectory append "Index\" and "Temp\" and create the folder if it is missing. The same pattern appears in the Settings class and in FileStorageProvider.FileBasePath.

That works on Windows but nowhere else. Where backslash is just a filename character, "Portals\0\DMX\Lucene\Index\" is one odd folder name, not a nested tree. The ":\" test is also a Windows-only notion of "rooted", because an absolute path like "/var/data" has no drive letter.

I want to flip the normalisation so that backslashes become forward slashes. Windows accepts forward slashes as separators, so one form serves both platforms. Converting toward backslash, which the existing code does, cannot serve both. For the rooted check I'll use Path.IsPathRooted instead of the string test, which is the framework's own notion of an absolute path on the current platform. On Windows that also covers forms like "C:/..." and "\\server\share", which the string test only caught after slash conversion or not at all. The trailing separator becomes "/", and the "Index/" and "Temp/" suffixes follow. Configured values that still contain backslashes keep working because they are normalised on the way in. Token replacement still happens before the slash conversion. The cached value is rebuilt only when the cache is empty, so an old backslash form may linger until the cache is cleared.

Settings and FileStorageProvider need the same treatment, and so do their comments and the overflow-subfolder names in GetNewFileName, so that every path the module builds uses one separator. Stored entry names then come out as "yyyy/MM/file_...". I should check whether other code splits or compares entry names on backslash, and whether entries stored earlier with backslashes still resolve. A test should use an empty FileDirectory with SubDirString "yyyy\MM\" and check that the stored entry matches a forward-slash pattern. It should also confirm that the file really exists under ApplicationMapPath/Portals/…/DMX/year/month, that it can be read back, and that deleting it moves it into the graveyard. A second case with no subfolder should check that the original extension is kept.